The program's website address is written out twice: once on its own and once again, hard-coded, inside the about text. Anyone updating the address can easily change one copy and miss the other, so the about box would show a stale link. The about box should always show the same address the program uses elsewhere.

At present the static class holds sWebsite, sDomain and sCurrent near its end, after sUsage. The about text, sAbout2, ends with "Website: " followed by the address typed out as a literal rather than taken from sWebsite. Nothing ties the two together, so they can drift apart. The obvious fix is to build sAbout2 by concatenating sWebsite. One catch: C# runs static field initialisers in the order they appear in the text. If sAbout2 referred to sWebsite while sWebsite was still declared further down, sWebsite would still be null when sAbout2 is built. The about box would then end in "Website: " with nothing after it, and the compiler would not complain.

I could turn these fields into constants or properties to avoid the ordering problem. The simpler, local fix is to move the three web-related fields up next to sVersion, above sAbout1 and sAbout2, and keep their values the same. I am moving sDomain and sCurrent along with sWebsite so the group stays together. A test should check that sAbout2 ends with the exact value of sWebsite and is not empty after the "Website: " label.